Some test-harness waits only check that the screen wipe has finished. They do not check which screen the game is on. A leftover "done" flag from the previous screen can therefore let a test continue early and act on the wrong screen. Every wait for a screen change should wait for the expected screen to be active and its transition finished, and tests should state that the same way everywhere.

Right now the harness waits for screens in two different ways. The Menu helper and the start-game path wait until ActiveUpdate equals the target screen and TransitionDone is true. Other spots wait on TransitionDone alone: the intro setup after Start is released, the setup that fills fields and sets Game1.numplayers, and several tests after Escape or the second player's Start. The flag-only check is the weak one. If TransitionDone is still true from the screen being left, or the wipe for the new screen has not started yet, the wait can end before the switch has happened. I also want Get to read through Now<T> instead of its own Field(Game, name) cast. That way both accessors go through one read path, which probably does the same reflection lookup.

I'll pull the combined condition out of Menu into a public Reached(screen) method and use it everywhere. Menu and the start-game helper become Menu-then-Reached and Reached(7). The intro wait and the setup wait become Reached(0). In the tests, the flag-only waits become Reached(0) and Reached(2), and the inline 7-checks become Reached(7). The intro wait still polls for ActiveUpdate == 0 before Start is released, so Reached(0) only adds the transition check there. Tests should keep asserting ActiveUpdate right after the tap, so that a change in the screen switch itself is still caught, and not just hidden by the wait.